The fading channel-configuration parser (channel groups, channels, input and output streams, CIR update rate, CIR control file) probably no longer builds. Its calls to TryParseLine declare their results with `out var`. Now that the helper can probably return integers, doubles or a string, the compiler has no way to tell which of these each call wants. The parser should build again, and each field should keep being read as it is meant to be: indices and streams as integers, the update rate as a floating-point number, the profile as a path. Fading configurations must keep loading as they do today.

The parser reads the configuration line by line and passes each line to TryParseLine with a regex. A "Channel Group" line sets ChannelGroupIndex to the captured digit plus one and looks up the matching defined cell. The next line gives the channel list. "Channel" lines set ChannelIndex. Input and Output values are stored on the channel minus one. CirUpdateRate becomes the channel's DopplerFrequency. The CirControlFile value is reduced to its file name with Path.GetFileName. Every call currently declares its result with `out var`, so the result type comes from TryParseLine alone.

That is probably where it breaks. TryParseLine now seems to have overloads (or a generic form) whose out parameter is an int array, a double array or a string. With `out var` there is nothing to decide between them, so each call is ambiguous. The code that uses each result already shows the intended type. The group, channel, input and output captures are indexed and used as integers. DopplerFrequency[0] is indexed and assigned to a Doppler frequency, so it should be a double array. profilePath goes straight into Path.GetFileName, so it is a plain string.

The least intrusive fix is to write those types explicitly in each out declaration: int[] for the group index, channels, channel index, input and output; double[] for the update rate; string for the control file. Giving the helper a distinct name per type would also work, but it spreads the change further. Explicit out types leave the regexes, the index adjustments and the cell lookup exactly as they are. I still need to check that TryParseLine really offers an int[], a double[] and a string form. I also need to check whether other callers elsewhere in the project use `out var` and would hit the same ambiguity.

Some things I am not changing here: the CirUpdateRate pattern uses an unescaped dot, and the group pattern captures only a single digit. A test should parse a small sample configuration and pin down the following. The channel group id is the captured value plus one. The channel list is filled from the "Channels =" line. Input and output streams are one lower than in the file. A fractional update rate arrives intact in DopplerFrequency, which confirms double parsing. ProfilePath holds only the file name of the CirControlFile path.